Reopening a project that is already in the recent-projects list leaves it where it was. It should move to the top, because the list is meant to show the most recently opened projects first. Paths that differ only in letter case should count as the same project.

Right now, after recording the project with a LastOpened timestamp, the code adds filePath to _configurationService.Settings.RecentProjects only when the list does not already contain it. New paths go in at index 0, the list is trimmed to 10, and the settings are saved. A path that is already there is skipped completely. It keeps its old position, and Save is never called. The check is also an exact Contains, so the same file under a different casing would show up as a separate entry.

My plan is to always remove existing entries with RemoveAll using an OrdinalIgnoreCase comparison, then insert at 0, trim the last entry when the count goes over 10, and save every time. Keeping the Contains check and moving the item would not handle case differences, and RemoveAll also cleans up duplicates that may already be stored. A test should reopen an older path, including one with different casing, and check that it ends up first, appears once, and that the list holds no more than 10 entries.